A manual purchase return that is saved and then reopened from its list does not modify cleanly. When the supplier is from the company's own state, the return's tax is split into two halves in the party ledger. After reopening and changing something as small as the remarks, modify should save the change, keep each line's excise code, and keep both tax halves. Today the reopened return comes back wrong in at least some of these, so editing an existing return damages what was saved. That needs fixing and a test to guard it.

Reopening a return fills the grid from the saved detail rows. Cell 14 holds the excise name, which is looked up in dtExcMasters by matching the row's saved code. That lookup compares against a column named "ExciseCode". The master table probably keys on "ExcCode", so reading the "ExciseCode" column throws, and the catch leaves the cell empty. A later modify would then write the lines without their excise code. Separately, ModifyPurRet declares a local string TaxType. That probably hides a field of the same name which the ledger posting reads. So on modify the posting may not see the own-state tax type and may not write the two "Pur/Ret Tax" halves. Saving a new return does not go through ModifyPurRet, so only editing is affected.

The fixes are small: use the right column name in the lookup, and assign the field instead of declaring a new local. I would rather correct these at the source than re-fetch codes or recompute tax inside modify. Patching around them would leave the reopened screen wrong anyway.

The test must go through the real path: save from the screen, close, open a fresh form, call OpenPurRet, then modify. A helper does this for frmPurReturnManual. It sets the party's state to match MainCompanyStateNo 27 and checks there are two halves before closing. After MODIFY the test pins three things. PrtRemarks must hold the new text. Both detail rows must still carry EXC10001. The ledger must still have exactly two tax halves for the return.